The "show hidden" option check box under the results grid is saved in the settings file, but it changes nothing. Hidden files still appear in the grid whether it is on or off. The select, mark and invert-marks commands also act on hidden files the user cannot see, so those files can end up checked or marked by surprise. Flipping the box does not count as a settings change either. While the option is off, hidden files should stay out of the grid and out of reach of those commands. Turning it on should bring them back.

Today the `ShowHidden` setter only writes `UserSettings.ShowHidden`. Nothing reads the value to decide what is shown. `GetVisibleGroups` sorts `RecentItems.Groups` once, when `RecentItems.nhq` says a fresh result needs it, and then hands back the whole list. `SelectWhere`, `MarkWhere` and `InvertMarks` all walk `GroupPaths`, which means every entry, hidden or not. So the option is stored but has no effect, and bulk commands reach files the user cannot see. The setter also never sets `IsDirty`, so a toggle may not be treated as a change worth saving or redrawing.

I don't want to remove hidden entries from `RecentItems.Groups`. Switching the option back on has to restore them, and the other code that works from the full groups should keep seeing everything. Instead I'll filter when the groups are read. Each group becomes a view made with `EntryGroup.CreateView` over its non-hidden entries, and groups left with no entries are dropped so no empty header rows appear. Sorting still runs first on the real groups, so the views keep the chosen order. When `ShowHidden` is on, or `HasHiddenItems` is false, I return `RecentItems.Groups` itself. That keeps the common path cheap and gives callers the same list as before.

The bulk commands need a flat sequence of the entries the user can actually see. I'll iterate that instead of `GroupPaths`, probably by flattening `GetVisibleGroups`. The setter also sets `IsDirty`. The unselect commands, `SetChecked` and the folder commands still need a look to see whether they share this path or walk `GroupPaths` on their own. Tests should cover a hidden entry with the option off: it is absent from the visible groups, select and mark leave it alone, and invert does not flip it. A group made only of hidden files should vanish. Turning the option on should bring everything back and mark the settings dirty.